Rewards coming back from the loyalty server get mapped to the wrong discount kind. A reward the server marks as promo is not set up as a promo discount, and a comp reward is not set up as a comp. Rewards should become the matching promo or comp discount, the same way the cashier activity reads them.

Right now, when the adapter walks response.rewards, it compares reward.rewardType against the DiscountType enum. That enum has PROMO = 2, and COMP probably has some other value of its own. The server's encoding is different: 0 means comp and 1 means promo. So a server promo (1) never equals 2 and never gets a PromoTypeId. Depending on what DiscountType.COMP is, a comp reward may also miss, or a promo may be read as a comp. DiscountType probably encodes something else used elsewhere, so I won't change its values.

I'll add a small private RewardType enum that follows the server's own encoding (COMP = 0, PROMO = 1) and compare against it in both branches, leaving DiscountType alone. If rewardType is anything other than 0 or 1, the discount still gets neither id, which is the same fallthrough as today. A test should feed in one reward of each type and check that type 1 sets PromoTypeId from discountID, type 0 sets CompTypeId, and neither sets the other.